The rotational view misbehaves in several related ways. Its rotation timer fires on a worker thread, yet it touches UI state. Closing the view leaves the per-section cells still subscribed to the profile event hub. Profile save, save-as and activate events, and control-data changes, crash when the config has no profile text section. A latch toggle entry without a hid crashes the latch refresh. Picking a shift-state button while none is selected crashes. Deleting the shift state currently shown leaves the view pointing at a state that no longer exists. The view should handle all of these cases cleanly.

Right now the view builds a System.Timers.Timer for rotation and wires timer_Elapsed to it without a SynchronizingObject. The doc comment on timer_Elapsed says outright that it runs on a thread pool thread. That handler steps the frame index, stops the timer when the index lands on m_rotationToPage, and probably invalidates the panel. All of that is control state that should only change on the UI thread. The smallest fix is to set the timer's SynchronizingObject to the control itself so Elapsed gets marshalled. That is cheaper than sprinkling Invoke calls through the handler, and it keeps the handler's logic as it is. I'll fix the comment to match. The star view has the same pattern and is getting the same fix.

Close unregisters the view's own hub handlers and stops the timer. But each ActiveSection in each ActiveImage in m_activeImage can carry a cellData that registered its own handlers. Those stay alive after the view closes. They keep the objects reachable and can react to events on a dead view. I'll walk m_activeImage's values and their activeSection lists and call Close on every non-null cellData. The whole walk sits behind a null check on m_activeImage, because Close may run before the images are loaded. The cell class's Close also needs to unregister its ShiftStateSelectionChange handler, which it currently leaves registered. That is in the other file.

Several handlers assume optional config pieces exist. Event_SaveAsProfile, Event_SaveProfile and Event_ActivateProfile write m_profileTextSection.Text unconditionally, and so does Event_ControlDataChanged. If the config has no profile text section, that field is null. The first three should simply return. Event_ControlDataChanged should skip only the text assignment and still invalidate BmpPanel when visible. In the latch refresh loop, m_latchToggleButtons can hold null slots where a latchtoggle node had no hid, so I'll skip those entries rather than drop the slot, since positions probably matter elsewhere.

The shift-state click handler compares shiftButton.shiftState.Guid with m_shiftstate.Guid. It throws when m_shiftstate is null, and it also means nothing can select a state once none is selected. Treating a null current state as "different" makes any button broadcast. Clicking the already-selected state still does nothing.

Event_ShiftStateDeleted refreshes the page section state and the buttons, but it never clears m_shiftstate. If the deleted Guid matches the one shown, I'll clear it, call InitShiftState so it falls back to the first saved state left, and invalidate BmpPanel. That matches what the cell grid does via ProfileChanged. It also depends on the null-tolerant click handling above, in case nothing remains.

Tests should cover the following. Rotation completes and the timer stops with Elapsed running on the UI thread. After Close, broadcasting hub events reaches no cell handlers. Profile events and control-data changes don't throw with no profile text section. A latch config entry without a hid survives a refresh. A click with no current shift state broadcasts a selection change. Deleting the shown shift state switches the display to a remaining state, or to none, without exceptions.